When the 1099 dashboard opens and loading the companies or their payees fails, for example because the database is unreachable, the error escapes the load routine and the user gets no explanation. The screen should instead stay open and show a plain status message saying the 1099 data could not be loaded, including the underlying error text. This should match how other payroll screens report load failures, so users know something went wrong instead of facing an empty or broken dashboard.

Today LoadPayersAsync calls _companyService.GetAllAsync, refills Payers, picks the initial payer and then awaits LoadPayeesAsync, with no error handling at all. The selection logic matches _initialCompanyId and falls back to the first payer, or null when there are no companies. It writes _selectedPayer directly and raises OnPropertyChanged and CommandManager.InvalidateRequerySuggested by hand, which avoids a second payee load from the setter. Any exception from the service calls, or from the awaited LoadPayeesAsync, travels out of this method. This load is probably started fire-and-forget from the constructor or a load command, so the failure likely goes unobserved and the user sees an empty dashboard.

I will wrap the whole body, including the await of LoadPayeesAsync, in one try/catch and set StatusMessage to "Could not load 1099 data: " followed by ex.Message. A single handler around the sequence is simpler than guarding each call, and it means a payee failure during startup reports the same message. The selection logic and its comment stay as they are. I considered catching higher up at the call site, but keeping the catch inside the method matches what I am doing in the other view models. PayrollCorrectionsViewModel, SupplementalPayrollViewModel and GarnishmentSetupViewModel each set StatusMessage from their load catch.

If GetAllAsync throws, Payers stays as it was, because Clear runs only after the await. If LoadPayeesAsync throws, the payer is already selected. A test should make the company service throw and check that StatusMessage starts with "Could not load 1099 data:". A second test should make the payee load throw and assert the same. A third should confirm that a normal load still selects the matching payer.